Code across the block modeler refers to blocking methods, block types and mesh states that the shared enums in the OblaLio namespaces do not define. One example is a "top down" blocking method. Others are ublock and 1D-sweep face types, deleted blocks, and protected or unmeshable mesh states. Several callers also use different spellings for existing values. This keeps the project from compiling. Every name that callers use needs to resolve, and each alternate spelling must map to the value it already means.

Right now the blocking-method enum stops at Automatic. The block-type enum ends at SuperFace = 6. The mesh-state enum in the other file ends at BlockingMeshFailed = 8, and the parameter enum ends at ElementQuality = 49. Callers expect more. They need Create and TopDown methods, and block types for ublocks, structured core faces, structured and unstructured 1D-sweep faces, ublock edge blocks and deleted blocks. The mesh states they expect include Protected, Undefined, NotSet and Unmeshable, and they also want a RemoveLoopTolerance parameter. I append the new members with explicit numbers that continue after the last existing value: 7 to 12 for block types, 9 to 12 for mesh states, and 50 for the parameter. Existing values keep their numbers, so anything already stored stays valid.

For the alternate spellings I could rename call sites. Aliases are less disruptive, though. I make Structured equal SuperBlock, and both Unstructured and UnStructured equal UnstructBlock, so the spellings compare equal to the type they name. Aliases have a catch: Enum.ToString and switch statements treat them as the same value. A switch with cases for both an alias and its target won't compile, so those switches probably need a look. A test should check that each alias equals its target and that the original member values stay the same.